In the marks options dialog, when I add a new area group and pick it for a subject area before saving, the area does not keep that group after the save. The chosen group should be stored on the area, just as an existing group would be.

When a new area group is added in the options dialog, the AreaGroup entity is built with a name and a SubjectId, but no Id. The Id is probably only given when the group is saved. If an area picks that group before the save, it copies a Guid that is still empty into its AreaGroupId. The group is then saved under a different id, and the link to the area is lost. The fix I want is to set areaGroupItem.Id = Guid.NewGuid() where the entity is created. That way the id is fixed before any area can point at it. Another option is to resolve the area links again during Save, after the groups have ids. That means reworking the save order, and it is easy to get wrong.

I still need to check that saving a group with an Id already set inserts it rather than treating it as an existing row to update. The test should store a course with math, add the group "Tests", and pick it for the "Oral" area through the lookup items. After saving, it should assert that the area's stored AreaGroupId equals the id of the one group saved for math.